When the run reaches the death state, the player keeps running forward instead of collapsing. When the run goes to Die, the player should fall dead and stop moving. After a resurrect, the player should run again, so the game-over moment looks and plays correctly.

Right now PlayerController only hooks StartRunning to the gameplay workflow's Initialize and Resurrect events, and StartRunning sets the movement state machine to Run. Nothing reacts when the workflow switches to Die, so the state machine stays in Run and the character keeps moving. The movement state enum already has a DieFall state, so the fix is to subscribe to the Die event the same way the other two are subscribed and put the state machine into DieFall. That is better than polling the workflow state or having health code touch the movement directly. Resurrect already brings the player back to Run, so no extra reset is needed.

The test should check three things once the player has lost all lives and the workflow is at Die. The movement state should be DieFall. The foot point's x should not change over later frames. After switching to Resurrect, the state should be Run and x should increase again.